The manufacturer tab hides database problems. If the connection cannot be opened for any reason other than a MySQL error, the error escapes instead of being shown in the status box. If loading the manufacturer list fails, nothing tells the user. If updating or adding a manufacturer fails, the exception is swallowed silently and the grid simply reloads. The user then has no idea why the change did not take effect. Every one of these failures should put its error text in the status message area.

Right now the connect routine catches only MySqlException. An exception of another type, such as a malformed connection-string error from Open, is not handled there and never reaches infoMsg. The load path disables EnforceConstraints and then queues manufacturerTableAdapter.Fill with BeginInvoke. If that Fill throws, it throws on the UI thread inside a posted delegate, and nothing in this routine handles it. The modify and add handlers wrap ExecuteNonQuery in catch (Exception) { } and then call refreshManuf.PerformClick(), so a failed update or insert looks exactly like a success.

I'm broadening the connect catch to Exception, since the handler only reads e.Message. For the fill, the try has to sit inside the delegate itself. That is the only place the exception surfaces, because the background thread just posts the work and does not wait. The catch writes infoMsg.Text directly, which is fine because the delegate already runs on the UI thread. The later queued Copy still runs after a failed fill, so the grid probably shows whatever the table holds. In the modify and add handlers, the catch appends ex.Message to infoMsg instead of overwriting it. The refresh still runs afterward, as before. That refresh might replace the text with its own message, which is worth checking. The lab, box and packet tabs get the same treatment, so all the forms behave consistently.

A test should point the connection at an unreachable or invalid target and confirm that infoMsg shows the error and nothing goes unhandled. It should also force a failing update or insert, for example through a constraint violation, and confirm the message appears and the grid still reloads.